The simulation tests only ever build projects that schedule with retained logic, so nothing checks what happens when a project is set to schedule progressed activities with progress override. In that mode, an activity started before its predecessor finishes runs at once instead of waiting. The simulation is expected to switch to retained logic for its own run and then return to progress override, reporting the target finish once P6 mode is restored. Coverage is wanted for these mode switches so a regression in how a project's scheduling option is honoured gets caught.

The test helper `Xer` writes a one-project .xer file with a PROJECT table holding proj_id, proj_short_name, last_recalc_date, plan_start_date and clndr_id. It has no sched_progress_override field, so every project the tests build leaves that scheduling option unset. Whatever the reader does with that column, the tests only ever run the unset case. The helper already has an optional `dayShift` flag for calendar variation. The same pattern fits this option.

I add an optional `progressOverride` parameter, defaulting to false. The helper always emits the sched_progress_override column, writing "Y" when the flag is set and "N" otherwise. Emitting the column every time keeps one header row and avoids branching on the field list. The catch is that existing tests now get an explicit "N" where before the column was absent. I still need to check that the reader treats "N" the same as a missing field. If it does, every current caller is unchanged, since the default parameter keeps their call sites compiling as they are. I also update the helper's summary to mention the new option.

For the scenario, I reuse the tasks and relationship builders. A has 8 hours and starts at hour 0. B has 8 hours and starts at hour 20. One finish-to-start relationship runs from A to B. There are two snapshots, with data dates of hour 24 and hour 30, and both are flagged for progress override. The point is that B is started out of sequence. Under progress override its remaining work is scheduled right away. Under retained logic it has to follow A. So the two modes should give different finishes, and the test can tell which mode was in force at each stage.

The test pins down several things. First, `switchToSDAModeEventIdx` is 0, `firstGoEventIdx` is 1, and `initialTargetFinish` is 32 hours in minutes. Second, the event at index 0 is a ForwardPassModeChangedTo carrying RetainedLogic, with a targetFinishDelta of 8 hours. That is probably the cost of making B wait for A once logic is retained. Third, `switchToP6ModeEventIdx` sits right after the go events, at `firstGoEventIdx + numGoEvents`. The event there switches the mode back to ProgressOverride. Finally, `targetFinishAfterReturningToP6` is 32 hours again, so returning to the project's own setting brings back the original finish.

One edge I am wary of is the index arithmetic. If the simulation produces no go events, the P6 switch would land directly at index 1, and the assertion still holds. That is fine, but it means the test checks the event placement, not that any go events happened. The values 24 and 30 for the data dates, and the reliance on the round-the-clock calendar, keep the hour arithmetic simple. I leave `dayShift` off so working time does not blur the expected numbers.

No production code has to change for this. The reader and simulator are expected to handle the column already, and the test's job is to confirm and lock in that behaviour. If any assertion fails, that points to a real gap in how the option is read or honoured. It would not be a reason to loosen the expectations.